When the player taps Play Again or Level Selection on the lose screen, the house ad popup stays on screen over the next scene. It should be dismissed whenever the player leaves the lose screen through either button, the same as on the win screen.

Both button handlers in LoseScreen call Destroy(GameObject.Find("houseadpop")). The popup in the scene is an instantiated clone, so its name is "houseadpop(Clone)". The existing comment already says a Find on the plain name may not match it. In that case Find returns null, Destroy does nothing, and the ad is left behind. The fix is to look up the clone's actual name in both the Playagain and Levelselection branches. I'll drop the comment, since it describes the mismatch being fixed. WinScreen has the same two calls, under Playagain and NextLevel, and needs the same change so the screens stay consistent.

Matching the exact clone name is fragile. Keeping a reference when the popup is instantiated would hold up better, but I don't know where that happens yet, so that still needs a look. If the prefab is ever placed in the scene directly instead of cloned, the lookup will miss it. A test should show a lose and a win with the popup present, tap each button, and confirm the popup is gone.